Many of our database-backed test classes each keep their own copy of the same helper that opens a connection, binds @p0, @p1, ... parameters and returns a scalar or the last inserted id. They should share one definition, so a fix or change to test setup happens in one place.

In this test class, NewRow opens a MySqlConnection from the FentaNiaConnectionString entry, appends "; SELECT LAST_INSERT_ID();" to the SQL, binds each value as @p0, @p1 and so on, and converts the scalar to long. Several other test classes carry the same body, and some also have a Scalar helper that NewRow is built on. The copies behave identically, so they are duplication rather than per-class tweaks. Anything that needs to change, such as the connection string name or how parameters are bound, would have to be repeated in every file.

I'm going with a static class in the test namespace that holds Scalar and NewRow. Each test class then pulls it in with a using static directive, so calls like NewRow(...) and Scalar(...) keep compiling as they are. A shared base class would also work, but it would tie classes that already carry xUnit attributes to a common parent for no real gain. Per-class helpers like Name() and NewParty stay where they are. In some files the MySqlConnector and System.Configuration usings may no longer be needed, so they need checking. Behaviour stays the same, so the existing tests themselves should show that nothing broke.